Script tables are derived from every name in the ScriptType enum except the first. An enum alias therefore gets its own table, and the result depends on None sorting first. Each distinct non-None script type should map to exactly one table name, used the same way everywhere. Also, a database path with no folder part currently fails on first use.

Today the schema versions and the missing-table check in the startup path each build the list from Enum.GetNames(typeof(ScriptType)).Skip(1), de-duplicated case-insensitively. GetNames returns every declared name, so two names sharing one value become two tables. Skip(1) only drops None if None happens to come first in that list. I want a single shared helper that works from enum values instead: exclude None explicitly, keep one entry per distinct value, and name each through the existing type-to-name lookup, which picks the first field with that value. Every schema version and the nonexisted computation should call it, so they can't drift apart. The case-insensitive Distinct goes away. Whether any two distinct values have names differing only in case still needs a look, because SQLite would treat those as one table.

Separately, GetDirectoryName on a bare file name like "data.db" returns an empty string, and Directory.CreateDirectory throws on that. Resolving the DataSource with GetFullPath first gives a real folder. Tests should cover an enum alias yielding one table, None never appearing, and a relative data source with no folder.